The stubbed shop service's GetConfiguredProductsAfterInitialization returns whatever configured products exist at the moment it is called. Callers who subscribe before product retrieval finishes get an empty or partial list. It should wait until initialization has loaded the products and only then emit the full list.

Right now GetConfiguredProductsAfterInitialization is just Observable.Return(configuredProducts.Values()). That snapshot is taken when the method is called. The initialization path fills configuredProducts asynchronously: it subscribes to shopGateway.RetrieveProducts() and, in a Do, adds each product through AddProductToConfiguredProducts. So any caller that comes in before that finishes sees nothing, which breaks the "after initialization" promise in the name.

I'll keep an AsyncSubject<Unit> as a field, signal it in that same Do once the products are added, and complete it. Then GetConfiguredProductsAfterInitialization can select over the subject and read configuredProducts. An AsyncSubject fits because late subscribers still get the last value after completion, and early ones wait for it. The values are read inside the Select, at emission time, so a later refresh is picked up by later subscribers. The edge case is that RefreshConfiguredProducts probably runs through the same Do again. Calling OnNext/OnCompleted on an already completed subject is ignored, so that is harmless. If RetrieveProducts errors, the subject never fires and callers wait forever; that is probably worth a look. A test should subscribe before the gateway emits and assert that the full list arrives afterwards. It should also assert that a subscription made after initialization still gets the list.